In the quick graph form, the toolbar buttons for copy data, copy, print and close load their 16-pixel icons from resources with the old "renvevia16" prefix. Those resources are being renamed, so the form needs to point at the current icon names. That keeps it building and keeps its toolbar icons showing.

The form's setup code fills ImageList only while it is empty. It adds the chart-edit icon first and then the database-copy, copy, print and close icons, all from My.Resources entries with the renvevia16_ prefix. After that it assigns buttons by hard-coded index: BTN_CustomGraph takes index 0 and BTN_CopyData takes index 1, and the remaining buttons probably take the later indices in the same way. The resource names are moving to the aft16_ prefix, as the graph form's help icon does. So the four references need new names or the strongly typed resource properties won't compile.

I'll swap only the names and keep the order exactly as it is. The comment warns that the indices depend on the order images are added. I'll leave the chart_line_edit entry as is. I also want to confirm that aft16_database_copy, aft16_Copy, aft16_Print and aft16_close really exist in the resource file with that exact casing. A check should pin down that each button still shows the same icon at the same index.